Leveling misbehaves when the current save has no matching level-table record. The next-exp lookup should report -1 in that case, distinct from the -2 it returns at max level, and recalculating accumulated experience must not turn on level-up mode.

Today `LevelTable.GetNextExp` returns the next level's row value, which is 400 at level 3, and -2 at `LevelTable.MaxLevel`. It probably has no clean answer when the record for the save, which `Save.index` seems to select, is missing. It may throw, or it may hand a bogus value to `SetAccumExp`, which could then raise `GlobalUserDefine.LevelUpMode`. I want a separate -1 sentinel for "no record" so callers can tell it apart from max level. I also want `SetAccumExp` to treat a negative next-exp as "no level-up" rather than comparing experience against it. The exact meaning of `index` is unclear, so I still need to check how the lookup uses it.

The existing test already sets level 3 and max level. I can extend it: keep the level at max, set `Save.index` to 1, and assert that `GetNextExp` returns -1. Then I call `SetAccumExp` and assert that `LevelUpMode` stays false. The test name should change to cover the new case.